When an optional reference parameter in the template instance editor has no value, its drop-down still preselects the first entry and can show a "deleted" placeholder. An empty optional reference should appear unselected, with no deleted-item entry, so saving doesn't silently pick the first option.

For reference parameters, the method builds `dropDownValues`, starts `index` at 0 and reads `selectedPart` from `TemplateInfo.TypedTemplateInstance.GetInstanceValue(key)`. It then builds `snapshotName` from a chain of type checks that ends in `DeletedTitle_Set`, and passes both to `AddDropDownRow`. When nothing is stored, `selectedPart` is null. The index then stays 0, so the first entry looks chosen. The snapshot title probably falls through to the deleted-set label, so the row reads as if a set had been removed.

I'll start `index` at -1 when `optional` is true, so an empty optional parameter shows nothing selected. Required parameters keep 0, since they must have a value anyway. I'll pass `snapshotName` only when `selectedPart` is non-null, so the deleted title is reserved for a value that really exists but is no longer listed. I still need to check that `AddDropDownRow` accepts -1 and a null snapshot name. A test should cover an optional, unset reference (no selection, no deleted entry), a required unset one (first entry), and a stored but missing reference (deleted title still shown).